When a loop order's reverse entrust fails to be placed, the loop order still reports "第N次，反向执行." and keeps its status, so operators believe the reverse leg went out when it didn't. A failed reverse order should show up as an exception with a clear failure message.

In the reverse step of the loop order handling, after an early-return guard, the code calls EntrustLoopOrder(info, info.ReversePrice) and ignores what it returns. It then always sets info.ErrorMessage to the "反向执行" text and logs it through NLogger.LogSysInfo. EntrustLoopOrder returns a bool telling whether the order went through. Because that result is dropped, a rejected or failed reverse entrust looks the same as a successful one. The loop's RunStatus stays as it was, and the log line is misleading.

I'll branch on the return value. On success I keep the existing message. On failure I set info.RunStatus to CmdRunStatus.Exceptioned and write a "反向报单失败" message that carries info.RunTimes. Marking the loop as Exceptioned is probably what stops further cycles and brings the failure to the user. That is better than retrying here, since the reason it failed is unknown at this point. The log line stays after the branch, so both outcomes are recorded. Whether other callers of EntrustLoopOrder also ignore its result still needs a look. A test should make EntrustLoopOrder return false and check that RunStatus becomes Exceptioned and that the failure message appears. It should also check that the success path leaves the status unchanged.